The lobby code no longer builds cleanly around tournament enums. Button handlers such as the world-rank schedule detail button refer to `Tournament.MAINMODE_TYPE` and `Tournament.GAME_TYPE` by the bare name, and that name no longer resolves to the nested enums the handlers mean. The same handlers need to keep their behaviour: selecting the first world-ranking division, recording the last played mode, and branching on stroke, match or single game type. This matters because compile errors here block the whole client.

In the world-rank schedule detail button, the click path resets `SelectRoundIndex` and asks `DivisionManager` for the first division of `Tournament.MAINMODE_TYPE.MT_TOURNAMENT`. Later it stores that same value, cast to int, in `mLastPlayGameMode`, and switches on `selectTour.m_eGameType` against `GT_STROKE`, `GT_MATCH` and `GT_SINGLE`. Every one of these refers to the enums through the bare `Tournament` identifier. The enums that hold these members probably sit under the `gs` namespace, and the bare name probably now resolves ambiguously or to something else. I have to check what else is called `Tournament` and in scope here before I rely on that.

I will qualify each enum reference as `gs.Tournament...` and leave local variables typed as plain `Tournament` alone. Another option is a `using` alias or a changed import at the top of the file. But the other files in this sweep (CPlayerManager, the main game mode buttons, UINetworkMessageBox) qualify each use the same way. Doing the same here keeps the fix consistent and keeps it to the places that fail, without shifting name resolution for the rest of the file. The enum values stay the same, so the int written to `mLastPlayGameMode` and the switch dispatch are unchanged. Stroke and match still create a room from the current competition ID, and single still goes to the level check.

Other files with bare `Tournament.MAINMODE_TYPE` or `Tournament.GAME_TYPE` references need the same treatment. I should search the project for any I miss. There is little behaviour to test. A build confirms the names resolve. A quick check should confirm that clicking the button still selects the MT_TOURNAMENT division and that each game type reaches its usual branch.